The data access layer's parameter-creating call, CreateDBParameters, and its output-producing methods now hand back their results through out parameters, not ref. The callers in this service, in the price-grade update and the brand-keyed delete, still pass ref and will not build against the new signatures. They need updating so the service compiles and keeps working.

Right now this service declares the parameter arrays (updateParams, VoidParams, vParams) as null and passes them by ref to DataSvc.CreateDBParameters. It then indexes into the filled array to set names, types and values. Callers across other services are being moved to out for CreateDBParameters, Select, Execute and GetSpecifyTableSchemaInfo, which probably reflects the interface being changed to out. A ref argument does not bind to an out parameter, so these two call sites have to switch as well. The arrays get pre-initialised to null anyway, so out also fits better with how they are used.

This service only calls CreateDBParameters, with counts 1, 2 and 1, so only those three calls need to change. The index usage afterwards stays the same. The null initialisers can stay. They are harmless, though the out call overwrites them before the existing updateParams != null check runs. I still need to look for any other ref callers of these methods elsewhere. A build is the real test. Beyond that, a check that updating m_pricegrade and deleting by m_brand_id still affect the expected rows would confirm the parameters still get created.